The launcher code carries compiler noise: unused using directives, locals with numbered or meaningless names such as localizer1, localizer2 and aa, and exception variables that are never read. Clean these up across the project so the build is quieter and the code is easier to read. Behaviour must not change.

In this form, two handlers each create a Localizer and localize a form. The new-driver button handler names its local localizer2, and cmbLanguage_SelectedIndexChanged names its local localizer1. The numbers carry no meaning, and since each local lives in its own method, both can simply be called localizer without clashing. The System.ComponentModel import looks unused here. I'll confirm that against the designer partial before dropping it, because attributes or component types there may rely on it. Nothing else in the methods changes: the same calls, the same arguments, and the same write to Globals.LanguageFile.

The same cleanup runs through the other files. I'll drop imports the compiler reports as unused. I'll change catch (Exception ex) to catch (Exception) where ex is never read. I'll rename the steering-lock reading aa to quarterTurn and update the comment that mentions it. In the driver file code, I'll remove an unused CultureInfo and the redundant fileName2 and filename copies. I also need to check that the unused CultureInfo never affected formatting. It is only assigned and never passed on, so removing it is fine. No new tests are needed. A clean build with fewer warnings, plus a manual check of language switching and driver creation, should be enough.